The manager that changes how many cells a cell group holds no longer matches the reworked test-cell enums. It still uses the old upper-case error severity name. It also checks each cell against the "outside main experiment" transition, which is a different rule from the one group creation uses. The manager needs to compile again and use the severity name the rest of the code uses. It should accept or reject cells on the same "may this cell be added to a cell group" transition as group creation. Then resizing a group and creating one judge a cell's eligibility the same way.

Today the manager first checks whether the incoming command already has a validation result with severity ValidationErrorEnumeration.ERROR, and returns an unsuccessful command result if so. Later it reads each affected test cell from _testCellReader with a Single lookup on ResponseId. There are two such sites: one keyed on kvp.Id and one on newTestCellId. At each, it checks whether AcceptableTestCellTransitions has the OutsideMainExperiment flag. If the flag is missing, it appends an error with code ChangeCellGroupNumberOfCellsManager-18. The message names the expected transition, the cell's acceptable transitions and its TestCellStateEnum. Two more checks append errors with codes -16 and -17 against TestCell.CellTag, also with severity ERROR.

The cause is an enum rework around test cells. The create-cell-group manager already uses ValidationErrorEnumeration.Error, so the upper-case member is almost certainly gone or going, and this file will not build until it follows. On transitions, the create manager is moving from AvailableInCellGroup to AddTestCellToCellGroup, which probably reflects a switch from state-like flag names to action-like ones. The cell-execution states are being renamed in the same way, to Idle, ScriptRunning, Stopping and so on. OutsideMainExperiment was an odd gate here anyway, because it asks about a different situation than putting a cell into a group. The create manager now asks "can this cell be added to a cell group", and that is exactly what both resize sites need.

I could keep a separate transition name for the resize path, so that resizing has its own rule. Nothing in the code suggests resizing should differ from creation, though. Both paths end with the cell joining a group, and sharing the flag keeps the two managers consistent. So I am replacing the flag at both sites, in both the HasFlag call and the interpolated message, so the text reports the flag that was really tested. Every ERROR in this file becomes Error, including the early-return check, the -18 entries, and the -16 and -17 entries.

Everything else stays as it is. The error codes -16, -17 and -18 keep their numbering. PropertyName stays nameof(AcceptableTestCellTransitionsEnum) for the transition errors and nameof(TestCell.CellTag) for the tag errors. The Single lookups keep their current behaviour: the comment notes the lookup throws when an id has no TestCell row. Any cell whose stored flags included OutsideMainExperiment but not the new flag will now be rejected. How the stored flag values map onto the new enum probably needs a look in the read model that computes AcceptableTestCellTransitions.

Other places still need checking. Any remaining references to ValidationErrorEnumeration.ERROR, OutsideMainExperiment or AvailableInCellGroup must be updated. This includes the code that sets AcceptableTestCellTransitions on the test-cell read model, so that AddTestCellToCellGroup is really raised for cells that should be eligible. The channel read model's state mapping is being updated in the same effort. Existing tests that build cells with the old flags will need new fixtures.

A test should pin down three things. First, a command that arrives with an Error-severity result returns unsuccessfully before any reader is queried. Second, at both the existing-cell and the new-cell site, a test cell without AddTestCellToCellGroup produces error code ChangeCellGroupNumberOfCellsManager-18 with severity Error, and a message naming AddTestCellToCellGroup. Third, a cell that has the flag raises no -18 error. It is also worth asserting that a cell holding only the old "outside main experiment" style permission no longer passes, so the gate cannot quietly drift back.